The static constructor of Stk500 writes the LogStk500 setting back to HKLM. When the user has no write access to that key, as when the app runs unelevated, the write throws. Because it happens in a static constructor, the whole class fails to initialise and programming cannot be used at all. Logging is optional, so a failed write should be ignored and the app should carry on. While in this code: the stk500.exe Process objects that are started for each programming run are never disposed, and they should be released when each run ends.

The static constructor reads LogStk500 from HKLM inside a try/catch that swallows everything, and only "1" turns logging on. It then calls Registry.SetValue to write the value back as a DWord so the user can find and edit it. That second call sits outside any try. Its own doc comment already warns that writing under HKLM can throw. For a normal user without rights to HKLM it will throw. An exception escaping a static constructor becomes a TypeInitializationException, and every later use of Stk500 fails for the life of the process. That cost is far too high for a convenience write of a logging flag.

I'll wrap the SetValue call in its own try with an empty catch, matching how the read is already handled. I considered checking for admin rights first, or catching only UnauthorizedAccessException and SecurityException. But the read already uses a bare catch, and any failure here means the same thing: the value isn't there to edit. A consistent bare catch keeps the constructor from ever failing on this write. logStk500 keeps whatever the read produced, so logging behaviour doesn't change. I'll also update the summary so it says that without write access to HKLM the value is simply not written, instead of warning that the write can throw.

Next, disposal. Both the general run method and the flash-writing method create a System.Diagnostics.Process, set StartInfo, start it, read StandardOutput to the end, wait for exit, and throw Stk500Exception when ExitCode is nonzero. Neither disposes the Process. That leaks the process handle and the redirected stream until finalisation, which adds up across repeated programming runs. A using block around each Process is the obvious fit. It disposes on every path: normal exit, the nonzero-exit throw, and the cancel path in the flash method, where the Wait dialog's Cancel result kills the process and throws Stk500Exception with the cancel text. A finally with an explicit Dispose would also work, but using is shorter and can't be forgotten on a new early exit.

Ordering inside the using matters. ExitCode has to be read before disposal, and it is, because the check sits inside the block. The Stk500Exception is built from the log field, which Log has already set, so it doesn't depend on the process. The outer catch for Win32Exception, which probably covers a missing stk500.exe, still wraps the block unchanged. A Win32Exception from Start now gets disposed first and then caught, which is harmless. I'm keeping the existing order of reading output before WaitForExit, so a full pipe can't deadlock.

The cancel path needs a look. Kill can itself throw if the process has already exited. That behaviour was there before and the using doesn't change it, but disposal still runs if it does throw. Nothing else in the project should need to change, since all the edits are confined to this class's internals and its public surface stays the same.

Testing the registry part is awkward to automate. The key check is that touching Stk500, for example constructing it or calling a static member, doesn't throw when running as a non-admin user. The LogStk500 value should also still be honoured when it's readable. For the process part, a test should check that a nonzero exit still produces Stk500Exception carrying the log text, that a cancelled flash write still kills the process and throws, and that repeated runs don't leave process handles growing.